While rows are being loaded, a record that has no matching object is still handed to the row-update step when getinfrasql is false. The object is null at that point, so loading can fail. In that case the load should skip the copy and finish normally.

In this loading loop, DajObiekt looks up a KPLimityAbsPrac by the row's key fields. A new object is built only when that lookup returns null and getinfrasql is true. If getinfrasql is false and the lookup finds nothing, kplimityabsprac stays null, and the code still calls KPLimityAbsPracInfraTable.AktualizujRekord with it. The existing comment already names this case. Unless AktualizujRekord handles a null argument itself, which still needs a look, this probably throws or misbehaves.

I'll guard that one call with a null check at the call site rather than change AktualizujRekord, so other callers keep their current behaviour. Building an object regardless of getinfrasql would go against what that flag is for. Setting row._Loaded and mustaccept stays unconditional, so a row with no object is still marked loaded and accepted with nothing copied into it. I'll update the comment to describe that. A test should load with getinfrasql false on a key DajObiekt does not return, and check that nothing throws and the row ends up with _Loaded set.